The player character and bots have moved onto the new controller components, sc_man_new and sc_bot_new. Closing the unit-fight selection window, in both of its close paths, still reads the old sc_man component to clear the player's attack flag. On the new player object that lookup probably returns nothing, so closing the window can fail. Both paths should reset attack on the player's current controller.

Today win_fight_units has two close branches. One starts a fight for the selected unit when type is 0. The other just dismisses the window. Both hide body_screen, call ActivateWindow, re-enable the player object and then set attack to false through GetComponent<sc_man>(). Once the player prefab carries sc_man_new, that call probably returns null. The assignment would then throw before script_fight.Fight runs, or leave the player stuck in attack mode.

The fix is to point both call sites at sc_man_new. The same swap is going through win_map, win_inventory, win_sleep_time, sc_door, sc_hitarea, sc_game, sc_training, sc_underground and sc_forest. I'm renaming the lookup rather than checking for both components, to stay consistent with that migration. Any remaining sc_man or sc_bot references elsewhere still need a search, along with prefabs that might still carry the old component. A check should open this window, take each close path, and confirm that attack becomes false with no exception, and that the fight starts when type is 0.